Across the video extensions, a search query goes into the request address unencoded, so spaces, slashes, ampersands or question marks in it change which address is fetched. In this one, `Get` also drops YouTube ids that have no query string after them, and its WebClient is never disposed. Searches and embed detection should work for any input.

In this extension, `Get` downloads the page with a WebClient it never disposes. It then looks for a YouTube embed using a pattern that takes everything after the embed path up to a literal "?". An embed address that ends at the closing quote with no query string therefore yields no id, or, because of `(?s)` and the lazy `.+?`, it runs on to a later "?" somewhere else in the page. I'd rather match a run of characters that are neither "?" nor a double quote. That stops at whichever comes first and needs no lookahead. The search method formats `query` straight into the grindtv path. I'll wrap it with `Uri.EscapeDataString`, since it is a path segment and a slash must be encoded too. `HttpUtility.UrlEncode` fits better for query-string parameters in other extensions.

The same escaping and `using` cleanup apply to the sibling extensions, each with the right encoder for its position in the address. Tests should pin down an embed id with and without a trailing query string, and a search query containing a space and a slash.